DTMs built on the generic base lack several things that device DTMs need from their base. A DTM cannot ask the frame to print the documentation of one of its functions. It cannot ask whether the channel it hangs on offers a given protocol, optionally checking the channels further up the topology as well. It has no shared helper to turn FDT byteArray text into bytes. The configuration has no way to choose which business-object variables the FDT parameter document exports and imports. Each DTM works around these gaps on its own, so the base should provide them.

The helper class that talks to the frame already forwards things like OnFunctionChanged and ReleaseDtmForSystemTag, and each call first checks that Frame is not null. Printing fits that pattern. I will forward the DTM's SystemTag to Frame.OnPrint, with the function id as the document reference in its decimal string form. When there is no frame, nothing happens. ConvertStringToByteArray only needs to delegate to BaseFunctions on the components class, so DTM code can reach it without going to the static helpers directly. For ExportMode, the configuration just needs to hold the EXPORT value. The parameter handlers in the DTM class and BOModule's ExportVariables/ImportVariables read that value to decide whether every variable goes out (GENERIC) or only the fully persistent ones.

The protocol question is the part that needs care. For a DTM, I read ParentCommunication.GetSupportedProtocols() and look for an fdt:BusCategory whose busCategory matches the given id. Those ids are GUIDs, so I upper-case the caller's id and use translate on a–f in the XPath. That makes the comparison case-insensitive without relying on any XPath 2 function. If there is no match and the call is not transitive, or there is no frame, the answer is false. Otherwise I ask the frame for the parent nodes of the current SystemTag and follow only the first one. I get its DTM, and if it is a CWBaseDTM I release the frame reference right away, so the walk leaves no extra references behind. The walk ends with false when there is no parent, or when the parent is not one of our DTMs.

Tests should cover several cases: a match whatever the case of the id; a non-transitive call that ignores a parent which would match; a transitive call that finds a match two levels up; an answer of false with no frame; and that each parent DTM is released once. For OnPrint, a test should check the forwarded string, and that nothing happens when there is no frame.